When issuing a data migration code, the code gets uploaded and handed to the player even when the server fails to save the matching migration record. That leaves a code with no record behind it. A failed save should issue no code and should tell the player.

Right now, when a new code is created, DataMigration builds an NCMBObject in MIGRATION_CLASS with Code and UserComfirm = false. It calls SaveAsync with no callback and then calls SendMigrationData(createUUID) straight away. The upload therefore never waits for the save, and it never learns whether the save failed. If the save fails, the device still stores and shows a code that has no record behind it, and the player only finds out when redeeming it on the other device.

The fix is to pass a callback to SaveAsync and call SendMigrationData only when error is null. On error, I show the same UiCore SystemWindow message used elsewhere in this file ("データが取得できませんでした。\nタイトルへ戻ります") with SceneCore.BackTitle. That keeps the failure handling consistent instead of adding a new path. A test should make the MIGRATION save fail, then check that the message appears, that pressing Yes goes back, and that reopening Migration shows no message, meaning no code was issued.